The DAQmx VI design code is cluttered with redundant casts and throwaway locals. Examples are a temporary `allCommands` variable that is assigned and then immediately returned, an explicit `(ICommandVisualLayoutFactory)` cast when adding a dropdown group, and an `(ElementViewModel)` upcast when building image data. Similar noise appears in related files and tests. Remove it so the code reads cleanly, with behavior unchanged.

In `GetCommands`, a local `allCommands` is declared and assigned the filtered, ordered `Select` over `OrderedSoftFrontPanels`, then returned on its own line. The variable adds nothing, so I return the expression directly. The comment about filtering and ordering still applies, so I keep it.

`context.AddGroup` is called with `dropdownLayoutFactory` explicitly cast to `ICommandVisualLayoutFactory`. `ViewModelImageData` is constructed with `viewModel` upcast to `ElementViewModel`. `NodeViewModel` probably already derives from `ElementViewModel`, which would make that upcast redundant. Likewise the factory's declared type is probably already compatible, so the cast does nothing. I drop both casts rather than change any signatures. The one thing to confirm is overload resolution: if `AddGroup` or the `ViewModelImageData` constructor has several overloads, removing a cast could pick a different one or become ambiguous. I need to check that each call still binds to the same member.

The same cleanup applies elsewhere. In `IOControlFilterCommands`, the `null` passed to `ShellSelectionRelayCommand` has an `ExecuteHandler` cast that I want to remove, but a bare `null` only compiles if no other constructor overload accepts it equally well. In the DAQmx test, the `(NodeViewModel)` cast on `viewModel` goes away, and the now-unused `NationalInstruments.Design` import goes with it. Existing tests, such as the context palette assertion, should keep passing as they are. A clean build plus the current suite is enough to pin down that behavior did not change.